Capability analysis 330 on an X-bar chart reports Cp, Cpk and Cpm as bare point estimates. With only a handful of subgroups, users cannot tell how far these indices can be trusted. The report should also give confidence intervals for Cp and Cpk at the alpha the user supplies in the existing alpha cell. That way a Cpk of about 0.78 from 18 values is shown with its real range of uncertainty. The test for this case should check that both intervals appear with the expected bounds.

The capability path of BuildXbarChart for job 330 takes the lower limit, upper limit and target from cells 33, 34 and 35. It takes sigma from the pooled s when cell 15 is 1. It then reports Cp, Cpk, Cpm, the share of observed values outside the limits, and the expected normal tail. Nothing reports the sampling uncertainty of these indices, so the user has to take them as exact. Alpha already has a home in cell 19, so the analyzer should read alpha from there rather than hard-code 95 %.

For Cp I plan the chi-square interval: Cp times the square root of chi2(alpha/2, ν)/ν for the lower bound, and the upper-tail quantile for the upper bound. ν is the degrees of freedom behind the pooled s. In the fixture that is 17, with 18 values, so the pooled-sigma degrees of freedom equal n − 1 from a plain count. For Cpk I plan the normal-approximation interval. It is Cpk ∓ z(1 − alpha/2) times sqrt(ν/(9·n·(ν − 2)) + Cpk²/(2(ν − 2))·(1 + 6/ν)). With alpha 0.05 this gives 0.775427 to 1.549168 for Cp and 0.417210 to 1.145675 for Cpk. I pick this form over Bissell's simpler approximation because it accounts for the degrees of freedom of the pooled estimate.

The lower Cpk bound can come out negative for poor processes. I leave it unclipped rather than hide it. The test passes 19 = 0.05 in SubgroupCells and asserts all four bounds to six decimals. It keeps the existing point-estimate and percentage checks unchanged, so that adding the intervals cannot shift them.